The beat tracker sometimes locks onto the wrong tempo. When a beat period falls between two whole frames, the tracker can settle on half the true tempo. Its final tempo read can also drift away from the multiple of the chosen lag that it should refine. Tempos such as 156 bpm and 75.5 bpm should lock as reliably as 120 and 128 do.

Right now Score weighs each lag by r[lag] plus half of r[2 * lag], then applies the octave prior around Likeliest. If the true beat lands between two frames, its autocorrelation peak splits over two neighbouring lags, so neither lag scores high. The double lag can land nearly on a whole frame and keep a full peak, so the half tempo wins. I want each lag read as the sum of its best two out of three neighbours, taking the three and subtracting the smallest. A full three-tap sum would also pick up the shoulder of an unsplit peak. A split peak recovers its mass, and a clean peak stays about the same. I still need to check that longest leaves room for index 2 * longest + 1 and that shortest is at least 1. The Steady gate still reads r[best] alone.

The refinement loop has its own bug. Its bound uses top + times, and top moves inside the loop, so the window can creep past the intended range around best * times. I'll fix the window on a separate center and keep top only as the running maximum. Tests should add 156 bpm, which splits while its half does not, and 75.5 bpm, whose refined peak sits off the lag's multiple.